When a project file is imported and the import is confirmed, saving adds a new configuration row instead of replacing the one being edited. Imported settings should update the current project's configuration so that duplicate rows do not pile up with each import.

At the moment, when a project file is read and the user confirms the import prompt, the handler sets config.Id to 0 before it adapts the file into ProConfig. The save path treats Id 0 as "no stored row yet" and calls _projectConfigService.InsertAsync, so every confirmed import inserts a new row. The file's own Id is thrown away on purpose so that it cannot overwrite some unrelated row that happens to have that number. That concern is valid, but inserting a new row is the wrong fix.

I'll assign ProConfig.Id to the imported config before adapting it. The save then follows the existing Id branch and updates the configuration the user is editing. The file's Id still overwrites nothing. One edge case remains: if the current config was never saved, its Id is still 0, so the save inserts, which is correct. The comment in the save method needs updating to match. A test should confirm that importing and then saving keeps the row count the same and updates the row at the current Id. It should also confirm that a file carrying a different Id leaves that other row untouched.